The read-only inspection summary mutates the question data it displays. When a photo question with an attachment is rendered, the response text is overwritten with a file path and the first attachment is dropped from the list. Building the summary a second time then shows a different photo or none, and the attachment count shrinks each time. It can also corrupt the data that gets saved. The summary should be purely a view: the photo and the count should look the same however many times it is built, and the response should stay untouched.

Right now GetReadOnlyPhotoGrid builds the image path by joining the external storage public directory with the first attachment's FileName. It writes that path into question.ResponseItem.TextResponse, removes attachment zero from ResponseItemAttachments, and binds the Image source to ResponseItem.TextResponse through the question as BindingContext. Back in the summary builder, the attachment count label reads ResponseItemAttachments.Count after this has run. The existing comment even relies on the removal to leave the photo out of the count. So the count is right once and wrong on every rebuild. After one pass the TextResponse is a path rather than the original text, and the attachment list is shorter. A second pass may match the photo condition again with a fresh first attachment, or fail it once the list is empty. Anything that later persists or syncs the response sees damaged data.

The fix is to stop mutating. I compute the path into a local and set image.Source to it directly, dropping the binding on TextResponse. With nothing written to the model, the binding has no purpose. The other option, restoring the text and reinserting the attachment afterwards, is fragile and still mutates state while the grid is visible. The count still has to exclude the photo. The summary builder only knows this when it takes the photo branch, so I record a local flag when GetReadOnlyPhotoGrid is called and subtract one from Count only then. Photo questions that fall through to the text label, such as the NO_PHOTO_TEXT marker or an empty or null attachment list, keep the full count. That matches today, since the removal never happened there anyway.

For edge cases, the photo branch already requires Count greater than zero, so the subtraction cannot go negative. The attachment count path dereferences ResponseItemAttachments outside that guard, and I am leaving that behaviour as it is. The path is still built inside the existing try block, so failures are handled the same way. Other callers of GetReadOnlyPhotoGrid, if any, probably depended on the side effect and still need a look. I'll also update the doc comment to say the response is left unchanged.

A test should build the summary twice for the same photo question. It should assert that TextResponse and the attachment list are unchanged after each pass, and that the image source and the displayed count (attachments minus one) match both times. A second test should cover a non-photo question and a NO_PHOTO_TEXT photo question, checking that their count equals the full attachment count.